When installing a managed library fails, the tool swallows the error: its console output stays redirected to nowhere, so the failure message and everything printed afterwards vanish. Install chatter should stay hidden, but real errors need to reach the user so failed installs can be diagnosed.

Right now the code saves Console.Out, points the console at a StreamWriter over Stream.Null, calls ManagedLibraryMgr.InstallLibrary(repos, stLibPath, true), and only then restores the saved writer. If InstallLibrary throws, the restore never runs, so whatever reports the exception further up writes into the null stream. The user sees nothing, and the console probably stays redirected for the rest of the process.

I keep the redirect, since hiding install noise is intended, and wrap only the InstallLibrary call in try/finally with the restore in the finally block. The exception still propagates unchanged, and the success path still returns 0. I'll update the comment to match, since it currently describes the message being lost. I'm not catching the exception here, because deciding how to report it belongs to the caller. A test should force InstallLibrary to throw and check that Console.Out is back to the original writer afterwards and that the exception still escapes.